A comment in the comments code refers to "comments.8", a bare number that tells a reader nothing about which part of PreviewFileAsync it means. Cross-references should name the part they point to, so they still make sense when read on their own.

Right now the comment above commentsStep says the comments pane is the comments step of PreviewFileAsync, "(comments.8)", and that its picture step is the async job started just before it. The number carries no meaning. Elsewhere in the project, the same kind of numbered pointer is being replaced by a descriptive name, for example Tabbles_logic.StartupSettingsLoad, or dropped entirely from section headings. I'll follow that pattern here and point to comments.ViewSetupAndPreviewLoad. That names the part that sets up the view and loads the preview. I'm keeping the label rather than deleting it because this comment explains how two steps relate, and a reader needs to know where to look.

Only the comment text changes. The Bind on Tabbles_decl.disp(), the CommentsContentSetter invocation and the FSharpAsync.Start of the picture job stay exactly as they are, so behaviour is untouched and no test is needed. I still need to check that the new label matches how that part is named everywhere else it is referenced.